When an up/down placed on a tube is dragged along that tube, only one of the two tubes that meet at it follows. The other tube's end stays at the old spot. That leaves a gap in the run, leaves a tube unconnected, and changes the drawn length. Moving an up/down along its run should carry both tube ends with it: the tube before it ends at the new spot, the tube after it starts there, and nothing is left behind. The total tube length should stay the same, and no new errors should appear, so that repositioning an up/down is a plain edit rather than a repair job.

In TubingSystem, when an item is moved, a loop walks the tubes. The branch that matches a tube to the moved item refreshes that tube. It calls td.Shape.Refresh, sets td.SizeTextResetFlg and calls td.RefreshLength. Then it hits Exit For. So at most one tube is updated per move. That probably suits an item with a single tube end. An up/down, though, sits in the middle of a run as tube, up/down, tube, so two tube ends meet at its pin. Only the first tube the loop reaches follows the drag. The second keeps its end at the old position, and the run breaks there.

The cause is the early exit, not the matching. The branch conditions already decide which tubes belong to the moved item. If I let the loop continue, every tube that meets the item gets the same treatment. I therefore drop the Exit For and leave a short comment saying that both tubes meeting at an up/down follow it. I could instead special-case up/downs, or walk the item's InItems and OutItems separately. Either would duplicate the refresh logic that already sits inside the loop, and the loop's own conditions are the natural filter.

The risk is another item type where stopping at the first match mattered, for example one where a second matching tube should not move. I still need to look at which items reach this code and what the enclosing conditions test. My expectation is that any tube whose end sits on the moved item should move with it anyway. Continuing the loop also costs a little more per move, but the number of tubes is small.

On lengths: dragging along a straight stretch moves length from one tube to the other, so the total should not change. Each tube's drawn length is rounded on its own, however, so a test has to allow a small tolerance instead of checking exact equality. The error list is the other thing to watch. Before the fix, the stranded tube end would probably show up as an unconnected-tube error. After the fix, the error list should match what it was right after placement.

The test sets up two units and runs auto tubing from the menu. It then takes the longest segment of the main tube, so the drag stays on one straight piece. It places an up/down at the segment's midpoint. The property dialog is answered with a height of 1.5 and OK, and the tool mode is left with Escape. Then the test selects the up/down and drives mouse move, down, move and up from the midpoint to the three-quarter point. Before and after the drag it records the summed tube lengths and the error type keys.

The assertions pin down the outcome. There is exactly one up/down, linked Tube>UpDown>Tube. The in-tube's last vertex and the out-tube's first vertex are both identical to the up/down's new pin. No tube has an end left at the old point. The total length stays within 0.05 of its value before the drag. The error list is unchanged. Together these catch both a stranded tube end and a duplicated up/down.